The SSAS data extension cannot serve the report designer's data actions the way other providers, such as SQL Server, now do. In particular, a designer user connecting to an Analysis Services server has no way to get the list of databases (catalogs) on that server. The extension also does not carry the designer-mode flag or the expression parse and evaluate events that the shared data-extension contract now expects. The SSAS extension should offer the same designer surface as the other providers.

Today the extension exposes ConnectionProperties, Command and CustomProperties, and it opens an AdomdConnection from GetConnectionString(), closing and disposing it afterwards. It has no database listing, no IsDesignerMode property, and no ParseExpression or EvaluateExpression events. The shared interface probably gained these members alongside the designer work for other providers, so SSAS must add them to compile and to be reachable by name from the designer. I will add IsDesignerMode and both events as plain members. For database listing, I will add GetDatabases(out string error). It opens a connection, reads the DBSCHEMA_CATALOGS schema rowset, and copies each CATALOG_NAME into a one-column DataTable with a column named "DataBase". I use the schema rowset rather than an MDX query because catalog enumeration is a metadata question, and ADOMD answers it directly. The connection sits in a using block with Close in finally. On failure the method sets error to the exception message, logs it through LogError with the current method, and returns null, so the designer can show the message the way the SQL path surfaces a login failure.

Importing BoldReports.Data alongside RDL.DOM makes ConnectionProperties, DataSet and Parameter ambiguous, so I will alias them explicitly. A test against a real or stub SSAS server should check that a known catalog appears in the result. It should also check that bad credentials give null together with a non-empty error.